Saving a project that has more than one zone produces a file that does not read back correctly. The first zone comes back fine, but every zone after it is read from the wrong place, so its typical days and events are lost or garbled. Projects read from existing files can hold several zones, so a save-and-reopen cycle should keep each zone's name, days, colours, comments, dates and events intact.

In the writer, once a zone's header data is written, ZoneOffset is advanced to where the next zone begins. The loop above that point already adds 256 per typical-day record, and as I read it the calendar block of Zone_DataSize is also counted there. The offset-for-next-zone line then adds Zone_DataSize and the typical days times 256 a second time, before adding 256 per event. So the first zone is written correctly, but the pointer to the second zone lands too far into the file. The fix is to drop that double count and pass only this zone's events. Single-zone files are unaffected because the offset only matters for a following zone.

To pin this down I extend the existing round-trip test. Describe gains a zone index, defaulting to 0, so current callers keep their meaning. It reads ListOfZone by index rather than through Single(). After capturing the first zone's description, I add a zone named "Hall" that reuses the sunday day, then save and reopen. The test checks that the first zone still matches, that the zone names come back as "" and "Hall", and that the second zone's days and events match exactly. The existing checks on the written file and on the first zone should stay as they are.